Streaming a JSON object runs through a separate code path: a duplicate writer in the object class, plus a dispatch chain in the value writer. That path is meant to produce exactly the same text as toJSONString, but it has to be kept in sync by hand and can drift. Streamed output should come from the one string serializer, with nothing to change for callers of the value writer.

Today JSONObject implements JSONStreamAware. It has an instance writeJSONString(Writer) and a static writeJSONString(Map, Writer) that walks the entry set, writing commas, keyText for each key and JSONValue.writeJSONString for each value. Its own comment says it produces the same text as toJSONString(Map). JSONValue.writeJSONString then dispatches by type: null, JSONStreamAware, JSONAware, Map and List. Only after that does it fall back to toJSONString. So the same formatting rules live in two places: null becomes "null", empty becomes "{}", pairs keep the map's iteration order. I could make the stream path the primary one, but that keeps both. Since the outputs are meant to be identical, I'll drop the object's stream methods and the JSONStreamAware interface. JSONValue.writeJSONString becomes a single write of toJSONString(value).

The cost is that the whole text is built in memory before writing, which I accept. Other code still needs a look. JSONArray.writeJSONString(List, Writer) may lose its only caller. Anything else implementing or calling JSONStreamAware, or calling JSONObject.writeJSONString directly, will break. A test should write null, an empty map, and a nested map holding lists through JSONValue.writeJSONString, and assert the output equals toJSONString for each.